Two tests in the TachoGraphApp test suite that work on manual entries, the one checking the Eject card state and AdjacentEntriesDeletedTogetherLeaveNoGap, each repeat the same five steps. They open remote control, tap Manual entry, delete all proposed entries, confirm the prompt and answer it. Because the steps are copied, the tests are hard to read, and the copies could drift apart if the confirmation flow changes. I want that setup written once and shared by both tests. I also want the UTC new-year test placed after the manual-entry tests, so that related tests sit together.

Today OpenRemoteControl returns the menu text once it has waited for ": Printout vehicle". The manual-entry tests then carry the same sequence inline: tap "tap: Manual entry", tap "button: Delete all", wait for "message: Delete the selected entry?", send "answer 1". In the Eject card test the menu returned by OpenRemoteControl goes straight into Assert.Contains for "tap (disabled): Eject card", and the deletion follows. In AdjacentEntriesDeletedTogetherLeaveNoGap the return value is ignored. The sequence is identical in both places, and that duplication is what I want to remove.

I'll add a static helper next to OpenRemoteControl with the same signature shape (StandIn device, AppHost app). It calls OpenRemoteControl, runs the deletion sequence, and returns the menu string that OpenRemoteControl produced. Returning the menu, and not whatever the app shows after the answer, matters here. The Eject card assertion checks the remote control menu as it was captured before Manual entry was tapped. If the helper returned something later, the assertion would look at the wrong text. Keeping the captured menu lets that test reduce to a single Assert.Contains around the helper call while asserting exactly what it asserted before. The name should say that the helper leaves manual entry empty. The doc comment should state that it returns the remote control menu, so no caller mistakes it for the manual-entry view.

I considered giving OpenRemoteControl itself a flag for clearing entries. That would mix two concerns, and most callers, such as the UTC test and the printout paths, don't want it. A separate helper layered on top is clearer, and OpenRemoteControl stays unchanged. I'm also keeping the wait on the confirmation message inside the helper. Without it, "answer 1" could be sent before the dialog exists.

The UTC new-year test, AMinuteAddedToTheUtcTimeAtTheYearsLastMinuteCarriesIntoTheNewYear, currently sits between the two manual-entry tests. I'll move it unchanged below AdjacentEntriesDeletedTogetherLeaveNoGap so the manual-entry tests are adjacent. Its body stays exactly as it is, using device-newyear.txt, the +1 min correction and the expected "UTC time set to 2027-01-01 00:00:". xUnit doesn't depend on declaration order, so the move changes nothing about how the tests run.

No new test is needed, since the behaviour under test is untouched. What I have to preserve is that both refactored tests still load device-manual-entry.txt, still pass through the same UI steps in the same order, and that the Eject card test still sees the disabled Eject card entry in the menu text. After the change I'll run the suite and check that both manual-entry tests and the UTC test pass unchanged. Probably other tests in the file also open manual entry and delete entries; I still need to look at them and decide whether they should use the helper too.